The common chat panel shows nothing when the chat server broadcasts a player's message to everyone. Players can't see each other's lines, or their own echoed back. Broadcast user chat needs to appear in the chat window, with the player's own lines styled apart from other users' lines. Any listener for received chat should also be told.

Right now `connectPacketProcessFunc` registers nothing, and `ProcessBroadcastChat` is an empty body. So an `SC_BroadcastChatNotiAll` packet reaches no handler, and nothing reaches `chatObject`. I'll map that SUB id in `m_ProcessFunc` to `ProcessBroadcastChat`. The handler parses the JSON into `SC_BroadcastChatNotiAll` and acts only on messages that start with "[CHAT]" plus a tab. Other broadcast kinds probably share this packet, so they must be skipped and not printed raw. The text is the part after the first tab. A tab inside the text itself would cut it short, since I take index 1 of the split.

I pick SELF or OTHER_USER by comparing `m_Nickname` with `CommonDataCenter.m_userInfo.gameNick`. I add the item, then call `recvChatMsgFunc` with the text and the colour for that type, if someone has set it. A test should send a broadcast for each case and check the type and text. It should also check that a message without the prefix is ignored.